The rendering code is harder to read than it should be. In the Doppler set-up, a local holding the value written to the base line is named `durationScale`, which misleads readers. Some calls carry casts that add nothing. A comment on the probe-extents method names a version number instead of saying what the method does. I want these spots made clear, with no change in behaviour, in line with the same cleanup being done across the data manager.

Today, when a Doppler mode record exists, the code reads `RecordParams.UiLineNumber` from `_renderRecord` into a variable called `durationScale` and writes it to `RecordParams.BaseLine`. The value is a base line, not a duration scale, so I'm renaming it `baseLine`. In `OnDestroy`, `_renderRecord` is cast to `DataModelBase` before `FlushUpdate` is called. In `GetProbeExtents2D`, a `VList<ModeRecord>` is cast to `List<ModeRecord>` just to call `Add`. The comment above that method cites a version number, so I'll reword it to say the method uses the maximum probe extents over all slices rather than their average.

Dropping the casts is only behaviour-neutral if the calls still bind to the same methods. I still need to confirm that `_renderRecord`'s static type exposes `FlushUpdate` and doesn't hide it with a `new` member, and that `VList<T>` doesn't declare its own `Add` that would now be picked over `List<T>.Add`. If either one hides a member, the cast is doing real work and has to stay. The rename and the comment have no runtime effect. Tests should pin three things: `BaseLine` still equals the render record's `UiLineNumber` when a Doppler mode exists; destroying the rendering still broadcasts `DatabaseRecordItemDestroy` to the record and removes the rendering from it; and in the URM-unsynced case only the URM mode feeds the probe extents.